The VIP table in the VIP info panel does not reliably show the server's tiers. Some tiers can go missing, and the tier columns come out in an unpredictable order instead of vip1 through vip4. Players need to see every tier, in tier order, to compare what each VIP level gives.

Today `VipTable` walks `data` with `foreach (DictionaryEntry entry in data)`. That is a hashtable, so enumeration follows hash order, not tier order. The "first" branch, which fills column 0 with row names and icons and column 1 with dashes, therefore runs for whichever tier happens to come first, and the columns are placed by `_count` in that same arbitrary order. `keys` is sized by `colnum`, and `keys[_count]` is written once per tier. If `colnum` is smaller than the index the last tier needs, the loop throws part way and the remaining tiers never reach the table. I am resizing `keys` to `rownum + 2`. I still need to check how `rownum` and `colnum` are derived to confirm that this covers every tier index `_count` reaches.

For ordering, I copy `data.Keys` into an ArrayList, sort it, and index `data[tier]`, rather than trying to reorder the hashtable itself. The sort is a default string comparison. That works for vip1 to vip4, but a future "vip10" would sort before "vip2", so that edge is worth remembering. The comment about the first tier also needs updating to say it is vip1.

A test should open the VIP panel against the server, find the four bonus labels, and assert that ordering them by x gives 1000, 2000, 5000, 10000. That pins down both completeness and order.